Parameters sent to the client-execute service are appended to the query string as they are, so a window title such as "Titel & Co #1 =" is split apart or cut off and arrives mangled. Repeated status-window calls also seem to use up the host's connections, so a later call stalls. Values should arrive exactly as given, and calls should keep working one after another.

Today the query is built by joining "p=" + key + "||" + value, with no encoding of key or value. That means a '&' or '=' in a value changes how the server splits the pairs, and a '#' ends the query early. I want to escape only '&', '#' and '=' in values, not fully URL-encode them. The page parameter is often already encoded, and full encoding would encode it a second time. The browser-client test should therefore pass a title containing all three characters and expect it back verbatim in the logged line. It should also keep the page "search.do?q=Müller & Söhne+1%" and check that it comes through unchanged. A second browser-client call should still fetch the SSO portal URL only once.

The other problem is connections. The comment I want in the test says two calls take both of the host's connections unless each one returns its own. So the response from callClientExecuteWithStatusWindow is probably never closed. I'll confirm that in the read path, and in the same place make a WebException during a read produce an error result. The test should make a second status-window call, then lower utils.timeout to 2000 and call callClientExecuteFunction. If connections still leak, that call fails within the short timeout instead of hanging, and the test asserts it returns "ok".